Speen's handling of the current level mixes types. Values that start as floats (from querylevel and from the map's x position) are pushed through double before being stored in level, and level is then cast back to float to compute the map offset TransX. This does not match how level is declared and used, and probably stops the script from compiling. Level should be handled as a single float value throughout, with the same level numbers and the same map positions as today.

Right now the script stores the level in two places with explicit conversions. On entry it casts the result of querylevel() to double. In the method that moves the blocks, it computes Math.Abs(map.x / 6f) + 1f and wraps it in a double cast. In both branches that move the map, it casts level back to float before computing TransX = level * -6f + 6f. The round trip adds nothing: every input is already float and the result ends up in a float. If the level field is declared as float, which seems likely, assigning a double to it is a compile error. That is probably the real trigger here, but I still need to check the declaration.

The fix I want is to drop the casts so level holds a float from start to finish. I could instead make level a double and keep the casts, but then TransX would need a cast at each use, and Unity's Vector3 and DOTween calls want floats anyway. Keeping everything float matches the rest of the code. The level values themselves do not change: the comment's examples (level 1 at x 0, level 3 at -12, level 0 turned into 10 giving -54) still hold because the arithmetic is the same, only without the widening.

I should make sure TransX is a float field, and that anything else reading level, such as the Debug.Log or the check that turns level 0 into 10, does not expect a double. The Log string concatenation works for either type. A test, or a careful play-through, should pin down that after a transition the map lands at x = level * -6 + 6. It should also confirm that querylevel and the block-moving method agree on the same level for a given map position.